The Tinkoff helpers no longer build against the shared connector enums. The shared time-frame and order-status types have moved to one common naming scheme, used for BingX and Mexc as well. The Tinkoff helpers still refer to the old member names, such as OneMinute and OneDay for time frames and Broken and Undefined for order status. The Tinkoff connector should compile again, map every download interval to the same Tinkoff candle interval as before, and report a rejected order as rejected rather than broken. This keeps Tinkoff consistent with the other exchange connectors.

Today the Tinkoff status helper maps TinkoffOrderStatus.Rejected to EnumOrderStatus.Broken, and anything it does not recognise falls to EnumOrderStatus.Undefined. PartiallyFilled and Unspecified both map to Pending, and per the existing comment an unknown status is meant to stay pending rather than broken. The interval helper switches on EnumTimeFrameDownLoad members such as OneMinute, FiveMinutes, OneHour and OneMonth, and falls back to TinkoffKlineInterval.OneMinute by default. The shared enums now use Minutes1, Minutes5, Minutes10, Minutes15, Minutes30, Hour1, Hour2, Hour4, Day, Week and Month for time frames. For order status the common set appears to use Rejected and Unknown in place of Broken and Undefined. The other connectors are being moved to the same names; BingX used PERIOD_M1-style names and Mexc used M1-style names.

The fix is a straight rename of the case labels, and each case keeps its current Tinkoff target. Rejected now goes to EnumOrderStatus.Rejected. That is a small change in meaning, but it fits the enum now having a distinct rejected state. It is better than collapsing rejection into a generic broken state, which callers probably cannot tell apart from a failed order. The default case becomes Unknown. I leave Unspecified mapped to Pending, as the comment says. Any unlisted time frame still silently becomes OneMinute.

Minutes10 exists here but not in the BingX or Mexc mappings. I need to check that the shared enum really defines it, because otherwise this helper will not compile. Other code in the Tinkoff connector that compares against Broken, Undefined or the old time-frame names probably needs the same update, and I still need to look for those uses. A test should check that each EnumTimeFrameDownLoad value maps to the intended TinkoffKlineInterval. It should also pin down that Rejected maps to Rejected, that Unspecified maps to Pending, and that an out-of-range status maps to Unknown.